Choosing a personal folder for the framing dimensioning configurations overwrites the tools' shared configurations folder setting, which moves every other tool's configurations too. The dimensioning folder choice should be kept on its own, and reading it back should leave the shared setting alone.

Right now ConfigurationPathsProvider reads the saved folder from FramingConfigurationPathConfigUtils.GetPathSettings().GetPath(), and ConfigurationPaths.Persist writes through SavePathSettings. That is the tools' own configurations-folder setting, so a dimensioning choice leaks into everything else. There is a second problem too. When nothing is saved, GetPathSettings falls back to the "Configs" folder, and if that differs from _defaultPath the provider wrongly reports a personal folder.

I'll give ConfigurationPaths a setting of its own, named in SettingFileName, and write it with a generic SaveSetting. The provider then reads that setting with ReadSetting. An empty value means nothing is saved, so it maps to _defaultPath and counts as default, not personal. Any other value that differs from _defaultPath is personal. GetPathSettings can reuse ReadSetting. Tests should pin down three things: the shared setting is unchanged after Persist, an empty setting counts as default, and a saved other folder comes back as PersonalPath.